The SugarSync API helper that fetches a folder's details is spelled "GetFolerDetails", missing a "d". The misspelling makes the method hard to find and easy to mistype, so it should be spelled correctly everywhere it is defined and called.

The static helper on SugarSyncAPI that wraps Get<FolderDetails> with FolderUrl(id) and FolderSerializer is misspelled. In the folder class it is called in two places. The load path calls it with _id and CancellationToken.None, then runs OnLoad on the result. The folder-creation path calls it on the id that ExtractId pulls from the new folder URL, and wraps the result in a new SugarSyncFolder. Nothing is wrong at runtime. The problem is only the name, which hurts searching and reading.

I'll rename the method itself rather than add a correctly spelled alias that forwards to the old one. Keeping the typo alive as an alias would only keep the confusion going. Since this is a static method on our own API class, a straight rename is simple. Every call site has to be renamed with it, or the build breaks. The two call sites here cover the ones I know of, but other callers probably exist, so I'll search the whole solution for "GetFolerDetails". Behaviour, signature and return type stay the same, so existing tests only need to compile and pass.